The include directive works, but it is hard to read and risky to touch. Its locals have names like hd_2, hd_3, myobj, flag, aa, check_version, l_filename, line, ps_1, otheterValue and getValue, which say nothing about what they hold. There is also a stray pair of bare braces around the main try block. I'd like the directive read the way it behaves: the parameter dictionary, the saved previous values, the "isglobal" switch, the check that skips files starting with "nv", and query-string parameter typing. Rendering output and context state after an include must stay exactly as they are.

The directive's Render method takes an optional second argument, a HybridDictionary of parameters. Unless that dictionary holds "isglobal" equal to "true" (compared case-insensitively), the method saves each key's previous non-null context value into hdVltContext and records the key in ltParameterKeys, so the key is removed or restored afterwards. It then puts every value into the context either way. An optional third argument is a dictionary of extra values that are simply put into the context. After that it fixes up the path. It lowercases the argument and detects whether the file name, after the last slash, starts with "nv". Files like that never get the default header or footer wrapped around them. It also checks for the mobile template path to choose which defaults apply. VelocityContextPutParameter does a similar job for a "?a=b&c=d" suffix on the path. It splits out each pair and uses TypeRegex to turn values into a ColumnType enum, a bool, an int or a float. It saves the previous value, records the key and puts the typed value.

None of this is wrong. The trouble is that the names hide the intent. "flag" really means the values are kept globally rather than restored. "check_version" has nothing to do with versions; it means "this is an nv file". "aa" is the lowercased argument. "otheterValue" is a misspelled parameter value, and "getValue" is the regex group that matched. There is also an extra block, opened just before the try and closed just before return true, that does nothing but add one indentation level and make the braces hard to match.

I am choosing renames only and not restructuring. The obvious temptation is to pull the save-and-restore logic into a helper, because it appears in both Render and VelocityContextPutParameter. I am not doing that here. The two paths differ in small ways: Render skips saving when isglobal is true, while the query-string path tracks isglobal separately and also types its values. Merging them risks changing which keys end up restored. A rename pass keeps every expression identical. I will rename hd_2 to parameterMap, hd_3 to addedValues, myobj to oldValue, flag to keepValues, aa to lowerArg, check_version to isNvFile, l_filename to fileName, line to queryIndex, ps_1 to pair, otheterValue to parameterValue and getValue to matched. I will also drop the redundant braces.

There are edge cases to preserve exactly. "isglobal" is always added to ltParameterKeys, even in global mode. A key with no previous value is removed, not restored. The nv check still first does an IndexOf on the whole lowercased path and then a StartsWith, on the segment after the last slash when that slash is at an index above zero and on the whole lowercased path otherwise. The assignment inside each condition in the typing switch has to stay in place so that the matched text is still read group by group, in the order bool, int, float. Removing the braces must not move the restore loop out of the try/finally region it belongs to. I need to check that the braces balance so the loop still closes where it does now.

This is part of a wider cleanup of the same directive family. The paging directive's Context_ becomes WebContext and its Colum* constants become Column*. The cache directive's cachesecond becomes cacheMinutes, and it uses NVTempHelp.NVCache for its key prefix. The user control directive drops redundant SimpleNode casts, and the controls directive fixes cachedey and extra parentheses. Nothing outside this method refers to its locals, so no callers need updating. VelocityContextPutParameter keeps its public signature.

Tests should pin down behaviour, not names. A context value set before an include with a local parameter should be restored afterwards. A key that did not exist before should be gone afterwards. With isglobal=true the values should persist, but "isglobal" itself should be removed. A file named like nvheader.html should never get a default header. Query parameters such as "x=true", "x=5" and "x=1.5" should arrive typed as bool, int and float. A string that matches none of the groups should stay a string.